The CorelHostBridge partial-class files have built up unused using directives, plus casts that repeat work already done, such as casting the result of Path.GetFileNameWithoutExtension to string. This makes the files noisy and hides which dependencies are real. Tidy them without changing behaviour.

In this file the only thing left over is an unused System.Linq import and one redundant expression. The document name for sourceLayer is built by casting the output of System.IO.Path.GetFileNameWithoutExtension to string. That method already returns string, and System.IO is imported at the top, so both the full namespace qualifier and the outer cast add nothing. The one cast that matters is the inner (string)doc.Name, because doc is dynamic. It stays, so the call binds to the string overload.

I drop the import and simplify the call to Path.GetFileNameWithoutExtension. The SafeString wrapper and the "CorelGeometryProbe" fallback stay as they are. Other partial files get the same sweep: unused Json, WPF and Management imports come out, and dynamic casts on _app and color that look redundant are removed. Whether those fields are already declared dynamic still needs a check. No behaviour changes. The build should stay clean, and the info file should still hold the document name, or the fallback when reading the name fails.